Two problems show up in the optimiser. First, on a machine whose regional settings use a comma as the decimal separator, such as German, the Office version string (for example "9.0") is read wrongly. Office 2000 then probably passes the version check when it should be refused with the usual message. Second, with the "original subfolder" output setting, running a file a second time fails, because the earlier copy is already sitting in the Original folder. The version check should work the same under any regional setting. A second run should move the current file into Original again and write the new output in its place.

Today `IsOfficeVersionValid` calls `float.Parse(strVersionNumber)` with no culture, so it uses the thread's current culture. Office reports versions with a dot. Under de-DE the dot is the group separator, not the decimal point, so "9.0" probably comes out as 90 instead of 9. That clears the `>= 10` "fully compatible" branch, and an unsupported Office is accepted. The fix is to parse with `CultureInfo.InvariantCulture`. The input's format is fixed by Office, not by the user, so this is correct. I could set the thread culture around the call, or switch to a `Version` type, but both touch more code than a one-argument change to the existing parse.

For the Original subfolder, `CompressionUtil.CalcOutputPaths` creates the folder and then calls `File.Move` from the input path to `strFileNewPath` inside it. `File.Move` will not overwrite an existing file, so a second run over the same file throws. I will call `File.Delete(strFileNewPath)` just before the move. `File.Delete` does not complain when the file is missing, so the first run behaves as before. On a second run the older copy in Original is replaced by the current file, and the output still goes to the old input path. I considered renaming the earlier copy with a suffix, but that changes the folder layout users expect.

Tests for both go next to the existing `StopOptimisation` test. For the version check, `IsOfficeVersionValid` is protected, so I subclass `OfficeCompEngineManager` to reach it, passing `false, "", null, false` to its constructor. The test switches the thread culture to de-DE and asserts "9.0" is rejected. The rejection shows a message box, so I hook `Application.Idle` to close open forms and let the test finish. The culture and the handler are restored in a `finally` block.

For the subfolder, the test builds a temp directory that already contains `Original/a.jpg` with "first run" and a fresh `a.jpg` with "second run", then calls `CalcOutputPaths` with `OutputSettings.OriginalSubFolder`. It checks three things: the output path equals the old input path, the new input path holds "second run", and the file at the old input location is gone. The directory is removed afterwards.